The item-purchase handler in the treasure-scroll screen sets each room-item ownership flag with a conditional that returns literal true or false. It works, but the wording is noisy and hard to read. Similar redundancies appear elsewhere: comparing a bool to true, and a stray double semicolon. I want these tidied so the code reads plainly, with ownership behaviour exactly unchanged.

In CtrBomulScroll, after a purchase, each of the nine flags on GameVar (DESK, CHAIR, BED, BOOK, NOTEBOOK, SHOWFAR, MET, PAINT, REFRI) is written only while it is still false. The value written is `i == n ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'm replacing each with the bare `i == n`. The guard stays as it is. It matters: an owned item's flag is never overwritten, and only the chosen index turns true. Rewriting the block as a switch or a single indexed assignment would be tidier still. But it would change the structure the comment describes, and it would risk touching flags that are not false. So I'm keeping the edit purely expression-level.

The same kind of cleanup applies nearby. In GameVar.setBool, `value == true ? 1 : 0` becomes `value ? 1 : 0`. The duplicated `;;` after `string.Empty` in the Literal methods of CtrSteet and CtrPlaceScroll goes too. None of these changes behaviour. The flag setters probably persist through setBool, so stored values should stay 1 and 0 as before. A test should buy each index 0–8 from an all-false state and confirm only that flag becomes true. It should also buy when other flags are already true and confirm they remain true.